The database search code works, but the way it prepares its per-table queries is roundabout. It first collects raw column names grouped under a "schema.table" key, then in the search loop it rebuilds that key, loops over the columns again to build the WHERE conditions, and quotes the schema and table names again. I want this tidied so that everything a table's query needs is prepared once, while the schema is being read. The search must behave exactly as it does now: same queries, same result table names, same order.

Right now the method reads the "Columns" schema, keeps only columns in the current database whose DATA_TYPE is one of the wanted type names, and records them in a dictionary of column-name lists keyed by "schema.table". Alongside it, a list of string pairs holding the schema and table keeps the schema's table order. Only after that loop does it create the DbCommandBuilder and pick the comparison text, " LIKE @value" or " = @value". Then, for each table, it rebuilds the same key string, quotes every column with the comparison appended, quotes the schema and table, and names the DataTable after the key.

None of that per-table work depends on anything learned later, so I can do it during the schema loop. I'll create the builder and choose the comparison before reading the columns. Each dictionary entry will then hold finished conditions, the quoted column name followed by the comparison, instead of raw column names. Each table entry will hold the unquoted "schema.table" name, used as the dictionary key and as the DataTable name, and next to it the quoted "schema"."table" form for the FROM clause. The search loop then just joins the conditions with " OR ", builds the SELECT, adds the parameter and loads the reader. I'm keeping a dictionary plus a separate ordered list rather than walking the dictionary itself, because the order tables come back in should still follow the schema, as it does now.

What has to stay the same: the builder's quoting, applied to the same schema, table and column strings; the parameter name "@value", with the value wrapped in "%" only for LIKE searches; the DataTable named with the plain "schema.table" text; a table added to the list only the first time one of its columns matches; and the tablesDone counting and the rest of the loop body. Because the builder now exists before the schema query, it should come from this._factory exactly as before. Nothing outside this method needs to change.

A test should pin down that the search produces the same results as today: for a table with several matching columns, one query with those columns joined by OR; both the equality and LIKE forms; result table names of the form "schema.table" in schema order; and tables with no matching column producing no query at all.